The database tests each carry their own copy of the ODBC connection string: the PL_ODBC_CONNECTION environment variable, falling back to a local PostgreSQL default. Each also has its own small routine for running raw SQL for setup and cleanup. The copies can drift apart. Pointing the suite at another database, or changing the default, then means finding every copy. I want one shared place for the test database connection and for running setup and cleanup SQL against per-test tables. The existing export/import round-trip test must behave exactly as it does now.

This test class declares a static kConnection that reads PL_ODBC_CONNECTION, or else uses the PostgreSQL Unicode driver string for the local database. It has a private Open helper. Open builds a one-source sequence file with that connection and then points GroupTableName and PropertyTableName at the class's random mTable names. A private Scalar method opens an OdbcConnection and runs one statement. Dispose calls Scalar to drop mTable and mTable_groups. DbAliasTests has the same connection declaration and its own Sql helper. The editor tests build the string inline and call a Sql(connection, format, table) helper that sends two CREATE statements joined by a semicolon in one command.

The trouble is plain duplication. Three test classes each decide where the database lives and how to talk to it. Nothing makes them agree. TestHost already gathers the shared plumbing that every test uses, such as opening sequence files, loading the step, running it and exporting. The connection string and a table-scoped SQL runner belong there too.

I'm putting them on TestHost as static members: a read-only connection string with the same environment-variable fallback, and a Sql(table, statements...) that formats each statement with the table name as {0} and runs it. I considered a shared base class for the database tests instead. These classes already differ in shape, though, and TestHost is the helper they all reach for anyway. Giving Sql the table as its first argument lets every caller keep writing "{0}_groups" style statements. Taking several statements lets the editor test pass its two CREATEs separately instead of relying on the driver accepting a semicolon batch.

In this class, once the missing-table test goes, Open has only one caller left. So I'm inlining it into the round-trip test rather than keeping a one-use helper. The source setup stays the same: same plugin id, the shared connection string, the same group of Limit and Points, and the same two table-name options set with InsertIfMissing. I'm also dropping MissingPropertyTableFailsTheStepNamingIt from this class. Before it goes, I need to check that the -17500 error and the "table '<name>'" message for a missing property table are still covered somewhere. If they aren't, that coverage should be kept rather than quietly lost. Dispose must still drop both tables. The statement "DROP TABLE IF EXISTS {0}, {0}_groups" formatted with mTable gives exactly what the old concatenation produced. IF EXISTS matters because a test can fail before the tables exist.

The other edits go together. DbAliasTests drops its own connection field, switches to the shared string, and routes its UPDATE and CREATE/INSERT setup through the shared Sql. Its hand-built edit context for export becomes a call to ExportStep, which gains an optional aliases parameter. The editor tests drop their System.Data.Odbc using, their inline string and their local Sql. They also pick up the shared CSV plugin id and an EditContext helper on TestHost, which ExportStep then reuses. The System.Data.Odbc using moves from this file to TestHost. I still need to grep for any other PL_ODBC_CONNECTION or OdbcConnection use in the test project so no copy survives.

No new behaviour needs pinning down. The point is that the existing tests pass unchanged against the same database. The round-trip test should still write 4.25 and {5, 6} through the tables and read them back, and the tables should be gone after Dispose. Running the suite once with PL_ODBC_CONNECTION set to a different server would confirm that every database test now follows the variable.